Drawing an empty card slot with a colour does not give the colour that was asked for. A red outline does not come out red. The outline drawn by DrawEmptyCard should match the Color passed in, so that coloured placeholders on the table look as intended.

DrawEmptyCard passes the blank-card index and the EmptyCardColored mode to the native drawing call. For the colour it passes (uint)color.ToArgb(). That value is laid out as 0xAARRGGBB. The native card drawing routine probably expects a Win32 COLORREF, which is 0x00BBGGRR. So red and blue come out swapped, and the alpha byte lands where the native side does not expect it. The fix is to convert with ColorTranslator.ToWin32(color) and keep the uint cast. I prefer that to building the value by hand with shifts, because it is the framework's own conversion to the Win32 layout. The file will need System.Drawing in scope for ColorTranslator, which still needs a check.

For a test, I create a Card from the base directory. I draw into an 80×100 bitmap between Begin and End, call DrawEmptyCard at the origin with Color.Red, then compare the pixel at (0, 50) with Color.Red by ARGB. That pixel is on the left edge, so it should sit on the outline. Red is a good test colour because red and blue swapping makes the bug show. The test file also needs a System.Drawing using directive.